The test class for 決算書の印刷 builds its own sample company, a 2026-04 to 2027-03 set of opening balances and seven journal entries, and carries its own journal-entry writer. The グラフの印刷 tests carry an identical copy of that entry writer, and more print tests will want the same company. Each copy can drift. Fixes made in one place will be missed in another. The sample books should be defined once and shared by the print tests that need them, with the 決算書 tests still running against exactly the same figures as today.

PrnkesanTests inherits WorkFolder and has two private helpers. kaisha resets the company with datashoki(0), sets 商号, the period 260401–270331 and 期数 2, loads the default accounts, clears kamokuzan, and sets openings on accounts 1, 13, 96 and 216. It then writes seven entries through siwakeire and saves with datanyusen(3, 0). siwakeire fills one siwake record from account indexes and an amount, bumps maxsuisiwake for the voucher number, and saves with siwakenyusen(2, 0). PrngurafuTests has a byte-for-byte copy of siwakeire but its own kaisha with different figures. So what is shared is the entry writer, plus this particular company for any print test that totals a period.

I'll move both helpers into a MustInherit base class, TeigikesanKaisha, that inherits WorkFolder. They become Protected so subclasses can call them, and the doc comment records the accounts and months. PrnkesanTests then changes its Inherits line and drops its own two helpers. I could instead use a module of shared helpers, but they touch WorkFolder state such as kaidata, siwake and kamokuzan through the inherited setup. A base class keeps that working without threading context through. PrngurafuTests also moves onto the base class and drops its copy of siwakeire. Its own kaisha has to be marked Shadows, because it deliberately builds a different company and must not pick up the base one. I'm also adding a Protected yomikomi that repeats the reads the print programs' Load does before totalling. Another test will probably use it, and no existing call here depends on it.

Nothing should change in behaviour. The existing PrnkesanTests and PrngurafuTests must pass unchanged. The check that matters is that every 決算書 figure they assert still comes out the same, which shows the moved kaisha builds identical books.